On Mono, cancelling a modification does not restore the record. After pressing Módosítás on a tax, segment or payment, typing a new value into a field and then pressing Mégse, the typed value stays in the row instead of reverting to the old one. Under .NET, Mégse gives back the original values. Cancel needs to behave the same on Mono so that edits a user abandons are really discarded.

When a form switches into input mode, the shared routine in Globals walks the controls. For each one whose Tag contains the keyword, it sets Enabled from TurnOn, and in one branch also from GetAccess(Rule). Nothing there touches the bound rows. Under .NET, a binding that pushes a typed value into a DataRowView begins the row's edit first, so a later CancelCurrentEdit rolls the change back. Mono's binding writes the value straight into the row with no edit open, so the cancel has nothing to undo and the typed value survives.

My fix is to open the edit myself. When the keyword is "INPUT" and the control ends up enabled, I walk its DataBindings and call BeginEdit on the current DataRowView. Doing it here, in both enabling branches, covers every form that uses this routine. Patching each Cancel button would not, and a cancel can't restore values once they are overwritten anyway. I only act on bindings that are live (IsBinding), whose BindingManagerBase position lies within 0 and Count, and whose Current is a DataRowView, so empty lists and non-row sources are skipped.

The test should cover a full round: Modify, click into a field, type keys, then Cancel, for the tax, segment and payment grids. It should confirm that the old values come back.